The GASB threshold item lookup on this form lists inventory items under raw database field names (IVDT_INV_NUM, IVDT_UNITP, IVDT_DESCR) as column headings. Users should see plain headings (Number, Cost, Description), matching the naming now used in the main inventory list. The lookup should still show the same items, the same Id and the same item count.

Both branches of the lookup fill Source from Control.FillInventoryItems(). Each keeps items whose IVDT_UNITP is at or above GASBThreshold. One branch also requires IVDT_DEP_YRS greater than zero, and the other requires IVDT_STATUS equal to "A". Each then projects to an anonymous type of Id, IVDT_INV_NUM, IVDT_UNITP and IVDT_DESCR and calls ToDataTable. Because the DataTable takes its column names from the property names, the grid headings are the database names. The fix that fits best is to name the properties inside the projection (Number, Cost, Description) and leave Id as it is. This matches how MainForm's inventory projection is being renamed. It also avoids renaming grid columns after binding, which would have to be done in every place that binds Source.

The filters, and the count shown in lblLookup1, do not change. The risk is any code that reads a column of Source or of the bound grid by its old string name, such as a selection handler or number formatting on the cost column. I still need to check for that. The using block also changes. I add CYBELIO.Utils, probably for ToDataTable, and replace the TrendsInventoryProperty import with a static import of TrendsInventory.TrendsInventory, which I expect the project's other forms to use as well. A test should check that the table has the columns Id, Number, Cost and Description, and that the row counts in both branches match the filtered item counts.